Many of the game's presentation pieces do nothing when the scene runs under the test host. The loading spinner doesn't animate. The title prompt doesn't use the PC button art. Touch controls stay on for PC. The docking cut-scene can't be skipped, and it has no fader. Bullet hits don't flash. Suns and wormholes don't animate. The cloud-sync panel has no scrolling data. Orbit Rivals ships launch undressed.

These pieces should behave as they would in the shipped game. The host's object dump should also report enough to check them, so regressions in these visuals are caught by tests.

Right now the long play-through test starts from `HostRun.ToPlay`. It checks the star tiles round the ship, a small upward drift after holding W, and the docking chain's banner and caption. Nothing else is covered. I am wiring the presentation behaviours into the host: the loading spinner's sprite looper, the platform atlas controller, `PlatformSpecific` on the HUD, the cut-scene skip with its fader, the bullet hit flash, the binary typing label on the cloud panel, and the Orbit Rivals ship dressing. They all need a test that actually reaches them.

The loading screen only shows right after boot. So the run has to begin from the first Space press, snapshot `UI Root/Loading` shortly after, wait out the load, and snapshot `UI Root/FrontEnd`. Only then does it continue with the rest of the play script. I do this by taking `HostRun.ToPlay.Substring(HostRun.ToTitle.Length)`, which relies on `ToPlay` starting with `ToTitle`. I should confirm that before relying on it. Keeping everything in one long session, rather than several separate host runs, means the game boots once and the later steps see the state the earlier ones left.

The `Show` dump has to say more before any of this can be asserted. It needs sprite names with the atlas, using the atlas replacement when set, so the PC art shows up as "of Buttons_pc". It also needs light on/off, the renderer's material as text, `TextMesh` text, and the scale whenever it isn't one. The fader starts at zero scale and shrinks away after the skip. A check for a four-digit scale a little after Escape therefore shows it was blown up to cover the screen. For the sun I want the orange `_Color` and a `_MainTex` offset whose first digit is non-zero, so it has actually scrolled. For the wormhole the swirl's two bool values are enough.

For the hit flash, the ship moves right with D and then fires with DownArrow. The first flash should be lit. The test then takes four single-frame snapshots of the second flash. Only every other flash flickers, so one snapshot could land on either state. I assert that "on" and "off" both appear somewhere across the four snapshots, not that they come in a set order. After 150 more frames the first flash should be inactive, which shows it despawned back to its pool.

Moving right changes what the star drift check can assume. The layer's x is probably no longer 0.0 after the sideways move. The drift regex should therefore accept any x and still read the y into the 0.5 to 5 range. The tile assertions run before the move, so they keep their exact positions.

After the docking checks, the script presses Escape to skip and checks the fader. It then walks the pause menu down to the cloud-sync panel and asserts that `Data` opens with a run of ones, zeros and whitespace that ends on a digit. A second host run loads `--scene OrbitRivals`, launches both ships, and shows each ship, its three looks and its stripe. The dressing is random, so each ship gets loose checks: exactly one `Look\d: active`, and a callsign that is one of Ace, Comet or Nova. The stripe assertions expect Player1's stripe active and Player2's inactive. Those need to hold regardless of the random draw, so I should check how the stripe is chosen in the wiring before trusting them. The trail renderer reset on thrusters is wired too but isn't asserted here.